The product movement export for a period leaves things out and picks up the wrong things. An item whose only order in the range was placed on the last day after midnight is missing. A product can be included because another company has an order with the same number, even when that product had no movement here in the range. Also, if writing a row fails, the export file can be left open. The export should list exactly the products this company moved between the chosen start and end dates, with the whole end day included.

The export first gathers product codes from estoque joined to pedido and pedido_item. The join has a typo, p.empresa_id = p.empresa_id, which is always true. So pedido is never tied to the item's company, and an order from another company with the same pedido and uso numbers satisfies the join. A product whose only matching order is another company's, or an order outside the range, can then be pulled in through the same-numbered order of another company that falls inside the range. The date filter builds BETWEEN from the DateTime values' default string form. That depends on the culture, and its upper bound is midnight of the final day, so an order on that day with a later time, such as 15:00, is left out.

I'll compare p.empresa_id with pi.empresa_id. For the dates I'll pass the values as parameters instead of text: @p0 is the start date, and @p1 is the day after the end date, with an exclusive less-than. That covers the whole last day whatever time part emissao carries, and it does not rely on how the culture formats dates. I could keep BETWEEN and add 23:59:59 to the end date, but that still goes through string formatting and misses fractional seconds. I need to check that RetornaDataSet binds extra arguments to @p0, @p1 in order. The DISTINCT step on codigo stays, because the query still returns one row per item.

Separately, the StreamWriter is closed only after the loop, so an exception while writing a row leaves the file open. A using block fixes that, and the explicit Close goes away. Tests should cover three cases: a product whose only order is on the final day in the afternoon is exported, a product whose only order is from an earlier year but shares its number with another company's in-range order is not, and ordinary in-range purchases still appear.